The oven forms still depend on old external libraries (DataEncoderDecoder, Scheduling, Database, Glovebox2003) for the glovebox object and controller types. The application should build and run without them. Controller versions should also have names that say which hardware they mean (the Galil RIO and IOC models, or simulated) instead of vague labels such as RIO, IOC, SMV3 and cvDMC. This makes the firmware warnings and simulation checks easy to read.

Today this file imports DataEncoderDecoder and Scheduling, declares a public `glovebox` field of type GloveboxController, and decides on the two firmware warnings by comparing `ioController.version` with `ControllerVersion.RIO` and `ControllerVersion.IOC`. Elsewhere, simulation and disabled mode use `SMV3` and `cvDMC`. The glovebox model is now becoming a class inside the SELLALIX namespace, and the controller versions get hardware-specific names: `RIO47300S42A`, `IOC7007_REV1C` and `SIMULATED`.

In this file I drop the two imports and rename the compared values. Each warning still fires on exactly one version, so at most one of the two messages appears. Once those namespaces go, the bare `Logger` for `_MoistureLogger` probably clashes with another `Logger` type in scope, so I spell out `NSpring.Logging.Logger` rather than add a using alias. I remove the `glovebox` field here. Other code still uses `glovebox.bDisableController`, so it is probably declared in another part of the partial class, and I need to confirm that exactly one declaration remains.

The old names `SMV3` and `cvDMC` both have to map to `SIMULATED`. That means the disabled-controller path sets `SIMULATED`, the orange background keys on it, and the temperature simulation branch checks it. I still need to search every other use of the old enum members and ChamberType names.

Tests should cover four things:
- disabled mode yields `SIMULATED` and an orange form;
- `RIO47300S42A` shows only the firmware warning;
- `IOC7007_REV1C` shows only the unsupported-controller warning;
- any other version shows neither warning.